When the video control is small, for example during first layout or when its window is shrunk hard, the space left after subtracting the audio border and duration control can go negative. A negative size then feeds into video fitting and can break layout or throw. The computed available size should never be below zero.

Right now the control builds a System.Windows.Size from its ActualWidth minus the width and left margin of _audioBorder, and from its ActualHeight minus the height and top margin of _durCtrl. Nothing bounds that result. When the control is narrower or shorter than those side elements, which probably happens before the first real layout pass when ActualWidth is still zero, or after an aggressive resize, the value goes negative. A Size with a negative Width or Height is not valid in WPF, and assigning one likely throws. Even when it doesn't, the fitting logic below would get nonsense.

I'll clamp each dimension separately with System.Math.Max(0, …). That keeps the existing arithmetic and the later device and stop-motion fitting paths as they are, and avoids a special case that returns early. A zero-sized video area is a fair result when there is no room. A test should render the control smaller than its audio border and duration control, check that the computed size is zero in that dimension and that nothing throws, and confirm that normal sizes give the same results as before.